Two bugs are in the ultimate/skill button code. When the burst icon sprite is not yet loaded, the game freezes, because it keeps retrying the bundle fetch inside a single frame. Separately, the skill-enabled state is stored from the wrong argument, so enable notifications can be dropped or repeated. The icon load should wait without hanging, and the skill-enable state should follow the value it is checked against.

The icon setup runs in a coroutine, which the existing yield usage suggests. It fetches the "icon_burst" sprite with FetchWithSubAssets. When that returns null, the while loop calls GetAssetBundle again and refetches, but it never yields. If the bundle load is asynchronous, it can never finish while the loop is spinning, so the frame never ends and the game hangs. I am adding a yield return null at the top of each pass. That gives the loader a frame to make progress before the next request, and it keeps the existing retry structure. If the asset never appears, the loop still runs forever, but one frame at a time instead of locking the game. That is a separate concern and I am not changing it here.

In NotifyEnableSkill, the guard compares isSkillEnable against isEnable, but the method stores isSkillGuageMax. When the two arguments differ, the stored value drifts from what the guard checks. Later calls then return early or repeat the work wrongly. The fix is to store isEnable and keep SetSkillGuageMode driven by isSkillGuageMax. A test should send calls with mismatched arguments and confirm that repeated identical isEnable values return early, while a real change updates the flag and the mode.